The patch manager still refers to the app root, the patch scene, the resource manager, the plugin utilities and the SD-card space result by their old ZENRERO-prefixed type names. Those types are being renamed to the NGC prefix across the project, which parts of the code such as NGCWCFWebResultMessage already use. Until the patch manager follows, it will not compile against the renamed types, and the codebase keeps two naming schemes side by side. The patch flow must behave exactly as before: version check, download, network and CDN failure dialogs, checksum retry, restart and terminate.

The patch manager is a hub for the whole patch flow, and nearly every step reaches out to a ZENRERO-prefixed type. It keeps a ZENREROPluginResultSDCardSpace in spaceInfo and creates a zero-filled one on first read of SpaceInfo. It reads ComZENREROApp.root.useTestCDN to choose between the USA and KOR CDN roots. It routes ReStartPatch through ZENREROResMgr.LoadSet with the SCENE_PATCH set and ComZENREROScenePatch.LoadResultScene. It polls ZENREROPluginUtils.GetNetwork during download. And it raises its NETWORK_FAILURE, CDN_NETWORK_FAILURE, CRC_MISMATCH and UPDATE_CLIENT_NOTICE dialogs through ComZENREROApp.root.BuiltInSystemText.

Those types are being renamed to the NGC prefix in the same pass: the error code manager moves to NGCErrorCodeMgr, the download notice states switch to NGCPluginUtils, ComNGCApp and NGCStatisticsMgr, and the web layer reads NGCGameDocument. Once the old names are gone, every reference here becomes an unresolved type, so this file has to move with them. The cause is nothing more than the naming, and the fix is to point each reference at the new name.

I could leave the old names reachable through using aliases or thin subclasses and keep this file untouched. That would compile, but it keeps the mixed naming alive and hides which name is the real one. Renaming the references directly keeps one vocabulary across the codebase. Names that are not part of the rename stay as they are: DefineSystem, DefineError, SolriRel.FL_RESOURCE_LOAD_TYPE, the member names on the renamed types, and the "NetWorkFailure" error string.

Behaviour has to come through unchanged, so I want to check the spots where the rename touches logic. The SpaceInfo getter still creates its zero-filled result with the same three-argument constructor, now on the NGC type. The useTestCDN check still picks the KOR root and otherwise falls back to USA. ResultServerVersionCallBack still sends asset-bundle builds to PatchStateReqDownloadListToCDN and completes at once for other load types. A client version mismatch still opens the update dialog, with LinkToAppPage as its action. The nested PROC_SET_TYPE enum moves with its owning class, so the reference becomes NGCResMgr.PROC_SET_TYPE.SCENE_PATCH.

Around the rename, a few things probably need a look. If the renamed app and scene classes are MonoBehaviours, their script files and .meta files have to be renamed together so scene and prefab references keep resolving. If the plugin utilities or the SD-card result are bridged to native code by class or object name strings, those strings may need to follow, or be left alone on purpose. I should also search the project for any remaining ZENRERO identifier in code, so no file is left half converted.

For verification, the main thing to pin down is that the project compiles with no ZENRERO-prefixed type left. After that I would run the patch scene end to end. A matching version with asset bundles should reach the download list. Losing network mid-download should show the network failure dialog, and its retry should restart through the patch scene. A CDN timeout should offer both retry and restart. A checksum mismatch should show its dialog with retry. A client version mismatch should open the app page and terminate. SpaceInfo should return a non-null zero result before any space query has run.